The sync loop no longer builds against the reworked sync pieces. The sync path type now names its sides local and remote. The old sync exceptions namespace is gone. Inside the syncing namespace, the name Messaging no longer reaches the shared messaging library's response codes. There is also a crash path: when a handler throws, the loop reports it as completed with FailedHandler, and if nobody listens to that completion the report itself fails. The loop should build again and keep going past a failing handler.

The loop splits incoming compare events into local and remote by checking GetSyncType against SyncPathType.FromClient and FromServer. The same check picks "server" or "client" for the error message when a handler throws. The sync path type now probably uses Local and Remote, so I map FromClient to Local and FromServer to Remote. I keep the message logic as it is: a local event still reads "server", and anything else reads "client". The using for Problems.Sync.Exceptions goes. Nothing here seems to need it, and the new handler base imports Problems.Sync instead. I'll still check the rest of the file for exception types that might have come from it.

The dictionary filled by GetNodes is typed as Messaging.Enum.ResponseCode. From inside SoldeLor.Syncing, that name now probably resolves to SoldeLor.Messaging, which the client replica code uses for its message types. Adding a using would not help, because the enclosing namespace wins over it. So I qualify the type as global::Messaging.Enum.ResponseCode, which makes it explicit and leaves the rest of the file alone.

In the catch block, the loop calls this.OnComplete directly. If nothing is subscribed, that raises a NullReferenceException from inside the catch. It escapes the very block meant to log the failure and move on. I switch to OnComplete?.Invoke. That matches how the handler base raises OnConflict and fits the comment that the loop continues with the next handler.

A test should feed mixed events and check that Local ones land in the local list and Remote ones in the remote list. A second test should use a throwing handler with no OnComplete subscriber and check that the loop logs and goes on to the next handler. With a subscriber, it should receive FailedHandler exactly once.